The romaneio view objects (detail, store, deposit, NF-saída, devolução, consulta, retorno and others) cannot go through XML serialization. Their nullable id properties, several of them composite-key parts where null is a valid value, are marked as XML attributes. .NET's XmlSerializer does not accept a nullable value type as an attribute, so it fails on these types. They must serialize and deserialize cleanly, and null key parts must survive the round trip.

In this class the id properties for localização, lote and the two romaneio-item ids carry XmlAttribute next to DataMember. The doc comment on the first romaneio-item id says both key parts are nullable and that a null part still belongs to the row's identity, so these are probably int? fields. XmlSerializer cannot map Nullable<int> to an attribute. It fails when the serializer for the type is built, so the type can't be serialized at all, not just when a value is null. The same pattern appears on IdLoja, IdStkDeposito, IdBandeiraRede, IdFornecedor, IdIntermediadorTransacao and others across the romaneio namespaces. Every one of them needs the same fix, or any graph that reaches one still breaks.

One option is to keep the attribute form and add a string proxy property or ShouldSerialize pair for each field. That means a lot of boilerplate across many classes and it hides the real type. Switching to XmlElement lets the serializer handle int? natively and keeps the property as it is. DataMember, Key, Display and FunctionalPoint stay unchanged. The cost is that the XML shape changes from attributes to child elements, so anything that reads or writes this XML by hand still needs a look. A test should create an XmlSerializer for each affected type and round-trip one instance with null key parts and one with values, checking that the keys compare equal afterwards.